The curve kind used for ultimate limit state (short-term, beta = 1 in 7.19) is called `CurveStyle.European`, and `Ultimate` exists only as an alias. The name is misleading: it suggests a regional code rather than the limit state it stands for, and having two names for one value makes the code harder to read. The canonical name should be `CurveStyle.Ultimate`, and `European` should go away, so every user refers to this curve one way. Curves already saved as integers must still load as the same kind.

Today the capacity setup applies `CurveStyle.European` as its style and builds the fresh `ActiveCurve` with it. `CalculateInterpolatedCurvature` accepts only `European` or `American`, returning 0.0 for anything else. It sets k to 1 for `European` and 0.5 for `American`, then weights the unbounded and bounded ratios by 1 - k*(num2/load)^2, clamped at 0. In the enum, `Ultimate = European` is just a second name for value 0. The code mostly uses the regional-sounding name, even though the doc comment describes the kind as ULS.

I want to make `Ultimate` the real first member and drop `European` entirely rather than keep it as an alias. Keeping both names preserves the ambiguity. Removing it makes the compiler flag every remaining use, including places outside this file such as the default `curveStyle` initialiser, which also needs switching. In this file I replace the setup calls, the guard and the k selection, and update the comments so they speak of Ultimate. The arithmetic stays identical. `Serviceability` and `Unused` remain as aliases; only the European spelling is retired.

Since the kind is saved and indexed as int, `Ultimate` must stay first so its value remains 0 and existing data reads back unchanged. Where an enum name rather than its int might be persisted or parsed, that still needs a look. A test should check that `(int)CurveStyle.Ultimate` is 0. It should also check that `CalculateInterpolatedCurvature` with num2 = 50 and load = 100 still weights 0.75 for `Ultimate` and 0.875 for `American`, and that `Standard` and `Alternate` still return 0.0.